The business-layer classes, including the customer credit line class, still wrap every caught exception with the old `VSTLError` helper. The project is moving that error-wrapping call to the name `LANVOVEXError`, and every catch block has to use it. Until the callers switch, the old name stays in active use next to the new one. Each wrapped error must keep exactly what it records today: the original exception, the procedure name string and `gModuleName`. Nothing about when or how errors are thrown should change. Only the name callers use is different.

In this class every public and private routine follows one pattern. The body sits in a Try, and the Catch does `Throw VSTLError(ex, "<RoutineName>", gModuleName)`. Some blocks also have a Finally that sets local objects to Nothing. That covers `FillProperties`, `FillRs`, `GetRecord`, `InsertUpdateRecord`, `IsValid`, `PassCrLine`, `RejectCrLine`, the various Update* and Get* routines, and `CheckCustCrLineExists`. The helper receives the caught exception, a literal procedure name and the module name, and returns the exception that gets rethrown.

The need is a naming one. The shared error-wrapping entry point is to be called `LANVOVEXError`, and this class is one of many callers still on the old name. The neighbouring classes follow the same pattern: the region credit line, power-of-attorney photo/sign and charges master classes. All of them move to the new name at the same time, so this class has to move with them. I still need to check where the helper is defined and confirm that `LANVOVEXError` exists there with the same three-argument signature. I also need to know whether `VSTLError` is being kept, because that decides whether a missed call site fails the build or quietly keeps working.

I could leave `VSTLError` in place as a thin alias that forwards to the new helper and not touch the callers. That would leave two names for one thing, and new code would keep copying the old one from these catch blocks. A straight rename at every call site keeps one name in use. A signature change, for example dropping `gModuleName` in favour of reflection, would change what gets recorded, so that is out of scope. The only token that changes is the function name. The exception variable, the procedure-name literal and `gModuleName` stay as they are.

A few details need care. Some procedure-name strings do not match their routine name exactly. For example, `FlashShareCapitalShortMsg` is the label in one catch block, and `GetMaxAmtTobeAlloted` keeps its spelling. These literals are part of what gets logged, so I leave them exactly as written. The Finally blocks, including the `rsMain` cleanup with its comment in `InsertUpdateRecord`, must stay unchanged so that cleanup order is preserved. Other classes catch into `lobjErr` first and pass that variable instead of `exc`. There, only the function name changes as well.

Beyond this file, every other business class that calls the old helper needs the same treatment. Comments that mention the old name should be updated too. One example is the charges master note that an out-of-range column value "is rethrown through" the helper. After the edits I will search the whole solution for `VSTLError` to catch any leftovers, especially in classes that may not be part of this batch. I also want to confirm that `gModuleName` is still defined for this module.

Testing this is mostly about making sure behaviour has not changed. The project should compile with no reference to the old name left. A test should make a routine such as `GetRecord` or `FillProperties` fail, for instance with a missing column in `rsMain`. It should then check that the exception coming out is the wrapped form, carrying the same procedure name and module name as before. A routine with a Finally, such as `InsertUpdateRecord`, should still release its objects when an error occurs.